The "蓝方" → "Blue" translation is registered separately inside both the vertical four-player international chess setup and the four-seat Chinese chess setup. That duplicates the entry. The international chess setup also builds its own kill-effect prefab instead of sharing the common one. Each string should be declared once and setup logic reused, so the variants stay consistent.

Right now AddVertical4PInternationalChess calls Language.Add("蓝方", "Blue") itself. It then checks Resources.Load<GameObject>("KillEffect") for null and, if it is missing, registers a factory that creates a GameObject with DestroySelf. The Chinese-chess variant registers the same "蓝方" entry too, but it already calls a shared KillEffectPrefab() helper. So the same translation is added twice, and the kill-effect registration exists in two forms. "蓝方" is a generic colour label like "黑方" and "红方", so it belongs in the static table in Language next to them.

I'll add P("蓝方", "Blue") to that table and remove the per-game Language.Add calls from both setups. "绿方" stays in the Chinese-chess setup. I'll also replace the inline registration with KillEffectPrefab(). I still need to confirm that KillEffectPrefab keeps the load-before-register guard, so the two variants don't double-register. A test should check that "蓝方" translates to "Blue" no matter which variant was set up, and that "KillEffect" resolves after either setup.